Pressing a key on the splash screen tries to load "MainMenu", but no scene with that name is registered, so the game cannot get past the splash. The main menu and the screen shown between two floors of the Babel tower need to exist and load by name.

Right now Register only registers the first scene, Splash. Splash builds a camera and a WaitKey object whose andThenLoad is "MainMenu", and Engine has nothing under that name, so the key press leads nowhere. I register "MainMenu" and "infoBabel" next to it. Each gets a builder in the same style as Splash: call Camera(), then create the objects the screen needs. The MainMenu component builds the screens and reads flags that Controlers sets from the keys, so both go on one "MainMenu" object. The Babel screen follows the same pattern with BabelInfo on a "BabelInfo" object.

Both scenes create an empty "Elements" object, and the menu also creates "Runes". I expect the components look these up by name and use them as parents, but that still needs checking against MainMenu and BabelInfo. The scene names are case-sensitive strings, so "infoBabel" has to match whatever code loads it. A test should load each name through Engine and check that the named objects are created.